The ZipSearchX, ZipSplitGlueX, ZipSplitterX and ZipTVX coclass wrappers in the ZTVXSuite namespace are sealed off to extension. Anyone who wants to add helper members, extra interface implementations or documentation to them has to edit the long block of COM declarations directly, which is error-prone and makes those declarations harder to keep accurate against the type library. These classes should be open to being extended from separate source files in the same assembly. Their COM identity (GUIDs, type-library flags, class-interface setting and implemented interfaces) and their existing behaviour must stay exactly as they are.

Right now ZipSearchXClass, ZipSplitGlueXClass, ZipSplitterXClass and ZipTVXClass are plain public classes. Each carries a GuidAttribute, a TypeLibTypeAttribute with FCanCreate | FLicensed | FControl, and ClassInterfaceType.None. Each implements its I…X interface, the matching coclass interface, and the I…XEvents_Event interface. Because each is declared as one closed unit, any addition has to go into this file, right next to the COM method declarations.

The need is to attach code to these types from elsewhere without disturbing those declarations. The simplest way that keeps the type itself unchanged is to mark each class partial. I am also making the corresponding interfaces (IZipSearchX, IZipSplitGlueX, IZipSplitterX, IZipTVX) partial, and the UnJarX, UnLhaX and UnRarX classes too, so the whole suite follows one convention. Separately, the sink files move from the AxAlmeFen namespace and its using AlmeFen to AxZTVXSuite and ZTVXSuite. The overwrite-mode parameter type becomes ztvOverwriteMode, and the AxHost references are shortened. Those belong with the same cleanup but do not affect this file.

I considered other routes. A subclass would be a different type, so code holding a ZipSearchXClass would not see the new members, and the Ax wrappers would not either. Extension methods cannot add fields or interface implementations. A partial declaration keeps one type with one identity. Every cast, every typeof(…) and the AxHost CLSID mapping stay as they are. The check that matters here is that AxZipSearchX's ClsidAttribute, {3684991a-258f-4383-a8c2-bda4866c8b41}, still matches the GuidAttribute on ZipSearchXClass.

There are several edge cases. Every part of a partial type has to say partial, and all parts have to be in the same assembly and namespace. Any later file that extends one of these classes therefore depends on this modifier being present. The base list must not conflict across parts. Attributes from all parts are merged, so GuidAttribute, TypeLibTypeAttribute and ClassInterfaceAttribute must live only on this part. Repeating any of them on another part would be a compile error for single-use attributes. I am leaving them here, along with the member bodies and their MethodImpl and dispatch attributes, exactly as they are. The same caution applies to the partial interfaces. Any members added there would change the vtable and dispatch layout the COM object expects, so other parts of those interfaces should probably hold only non-member additions. That still needs a look before anyone relies on it.

Other things also need a look. Any reflection or registration code that enumerates attributes on these classes should still see exactly one of each. Any other file that already declares one of these types under the same name without the partial modifier will still collide with it, so I should search the project for duplicate declarations before building.

For tests, the solution has to compile with the partial modifiers in place. A reflection test should assert that each of the four classes still carries its existing GUID (for example 3684991A-258F-4383-A8C2-BDA4866C8B41 for ZipSearchXClass and 29FFCDD5-17AA-443D-BA69-BAE29D056DB7 for ZipSplitGlueXClass), ClassInterfaceType.None, the same TypeLibTypeFlags, and the same three implemented interfaces. It should also check that the Ax wrapper CLSIDs still match the class GUIDs, so nothing in the COM identity shifts as a side effect.